The channel-count constant has to be cast to int every time it sizes the fixed-length selftest arrays or serves as the default size in the `DatalogSelftestRecordV3` constructor. These repeated casts are noise and are easy to get wrong. The count should work directly as an int wherever it is used, with marshaling and array sizes left exactly as they are.

Right now each `MarshalAs(UnmanagedType.ByValArray, SizeConst = ...)` on `lowerLimits`, `upperLimits`, `readings` and `passes` writes `(int)channels`. The constructor default `int size = (int)channels` does the same. `SizeConst` and the `size` parameter are both int, so `channels` is probably declared with a different integral type, likely unsigned like `frequencyHz`. My plan is to declare the constant itself as int and drop the casts here. I prefer that to adding a second int copy of the count, because two constants could drift apart. It is also better than keeping the casts, which would hide a sign mismatch. The constant is a small positive value, so the numbers do not change.

Other code probably uses `channels` too, and that still needs a look. Comparisons against uint values, loop indices and arithmetic that silently depended on the unsigned type could now need their own casts or give different warnings. A test should check that the marshaled size of the record stays the same. It should also check that calling the constructor with its default allocates all four arrays with `channels` elements. The parameterless struct constructor still leaves the arrays null, as the doc comment says.